The WPF dashboard map's delta colorizer does not build. The delta values it reads carry the common library's indicator type, but the WPF delta-color lookup expects the WPF-side indicator type. Map items should again get their delta color (good, bad, neutral) from the delta indicator.

In the map colorizing code, for each item with a unique value I fetch a `DeltaValue` from `DataController.GetDeltaValue`. I then pass its `IndicatorType` and `IsGood` to `GetDeltaColorType`. The WPF internal namespace has its own `IndicatorType` (the new `DeltaValueInfo` uses it), and `GetDeltaColorType` takes that one. `DeltaValue.IndicatorType`, however, is `DashboardCommon.IndicatorType`. The two enums don't match, so the call breaks.

The fix is to convert at the call site with the `ToEnum<DashboardCommon.IndicatorType, IndicatorType>()` helper. I prefer that to rewriting `GetDeltaColorType` against the common enum, because other WPF callers probably still pass the local type. The conversion is presumably by name or value, so the two enums must list the same members. That includes the "none" case, so that `DeltaColorType.None` still skips adding the attribute. A test should check that each common indicator type with a given IsGood value maps to the expected color attribute, and that no color attribute is added when the result is None.